In the transaction data code, three switches that route enum-backed master-type groups include a bare `case 917`. Nobody can tell from that number that it means marital status, and it can silently drift from the enum. Every enum-backed group in these switches should be named through `MstTypeId`, so the intent is readable and stays consistent with the other cases.

There are three `switch` statements on the master type group id. Two handle combo boxes and pass the value to `EnumComboFilling`. The other handles a LookUpEdit and returns null for enum-backed groups. All three list `PaymentMode`, `GSP_ModeOfTransportation` and `GSP_VehicleType` as `(int)MstTypeId` members, then a literal `917`. The literal is the odd one out. Going by the case I am changing it to, it is the marital-status group. Some helpers have the same habit: one compares against 1101 for branches and another against 701 for customer master. So I am replacing these magic ids in the same pass.

I will use `(int)MstTypeId.MaritalStatus` in all three places. Fixing only one would leave the switches inconsistent. Behaviour stays the same only if that member's value is exactly 917. I need to confirm it is. If it differs, marital-status columns would quietly fall through to the default branch. A test should check that a column with that group still goes through `EnumComboFilling` in both combo paths and still returns null for the LookUpEdit.